The proto serializer round-trip tests only cover top-level message types. Nested types such as the friend profile entries inside FriendsProfiles, the player position entries inside PlayerPositions, and the server message and attachment types inside ServerMessages are not checked. BoardState is also not covered. A broken contract in any of these can go unnoticed until it fails at runtime. Each of these types should round-trip in the test suite.

These tests are xUnit theories grouped by area (social data, leaderboards and competitions, server messages, snooker physics). Each InlineData passes a Type to RoundTrip, which presumably builds an instance, serializes it with protobuf and checks that it comes back the same. That only covers the types listed. A nested class like PlayerPositions.PlayerPosition or ServerMessages.GGServerMessage.Attachment is probably reached only as a member of its parent. It may be left empty or at default values there, so a missing or duplicate member tag on the nested type would not be caught. BoardState sits beside TableState and is not listed at all.

The simplest fix is to add each type as its own InlineData row in the group it belongs to, next to its parent. I prefer that to writing separate tests or making RoundTrip walk nested types on its own. Explicit rows keep each failure tied to a single type in the test output. I still need to check that RoundTrip can build each nested type directly, which probably means a parameterless constructor and proto contract attributes. If one cannot be built, that type's contract needs fixing too.